The constructor of UmlEaSpecifics takes its UML element under the parameter name "vml". That name says nothing about what the value is, and it reads as a leftover from some unrelated graphics format. The same vague naming shows up elsewhere in the diagram-conversion code: "vml", "svgVml", "temp", "input", "foe" and "envelope". Anyone reading or maintaining this code has to work out what each name refers to. I want these parameters and locals to have names that describe what they hold. Behaviour must not change, so that later work on the specifics parsing and node rendering is easier to follow.

The UmlEaSpecifics constructor takes an IMyUmlElement named vml and uses it throughout. It skips all of its parsing on null. It reads the override property and parses it into SpecificsOverrides, falling back to None. It reads the attribute and operation spec strings, unescaping "@E@" to "=" before splitting them into pairs. It filters OwnedElements by the prefixed EaSpecifics stereotype. It falls back to the element's safe name for ClassSpec.Name. None of this has anything to do with VML. The parameter is simply the UML element whose specifics are being parsed, so the name misleads more than it informs.

The fix is a plain rename to element, applied to every use inside the constructor. I thought about something more specific, such as owner or classifier. However, the type is the general IMyUmlElement, and the constructor does not assume a particular kind of element. The name element matches the type and needs no caveats. I am keeping the logic exactly as it is: the null check, the property lookups with their resource-string keys and defaults, the "@E@" escape handling, and the stereotype filter whose Where clause lets the later First call succeed. No comments change their meaning, because they describe behaviour rather than the parameter name.

The same cleanup belongs in the ClassDiagramLayouter partials. In ToSvgElement the IMyGraphNode parameter is also called vml, and node fits it better. In WriteNodeLabel, svgVml is the node's XElement, so nodeElement suits it. In AppendFeatures, input is really the "text-property-port" placeholder, and temp is the optional Signals section passed to MergeIntoReplacement. FindTaggedValue takes an IMyProperty called foe, which should be property. CreateTitleItem takes a string called envelope, which should be title. Each of these is a local or parameter rename with no effect on callers. Positional arguments are unaffected. I still need to check whether any caller passes these parameters by name, because named arguments would break at compile time.

Edge cases are limited because nothing functional moves. The null guard in the UmlEaSpecifics constructor still covers every dereference, because they all stay inside the same if block. In AppendFeatures, signalSection still starts as null and is set only when the node's owner uses the simple layout and features exist, so MergeIntoReplacement receives the same value as before. I have to rename every occurrence. If I miss one, the build fails, or worse, a name binds to some other symbol in scope, so I will let the compiler confirm it.

For tests, existing coverage should pass unchanged, and that is the real check. If nothing covers it yet, a test that builds UmlEaSpecifics from an element with a stored spec string containing "@E@" would be useful. It should assert the parsed attribute selector and the ClassSpec name fallback. It should also confirm that a null element leaves the defaults in place.